The generated GetHashCode overrides repeat the FNV offset basis and prime as bare numbers, written several different ways: (int)2166136261, an unchecked uint cast, or -2128831035. That makes them hard to read and easy to get wrong. Every class should use one shared, named seed and prime, while the hash values stay exactly the same.

This GetHashCode, inside an unchecked block, seeds with (int)2166136261. It then folds UserDataBackdoorPtr, LocalPlayerId, SimStatesBufferSize, RigType, RenderStatesBufferSize, FieldFlagChanged0 and HasSimpleBlendFactor by multiplying by 16777619 and XORing each field's hash. Sibling classes do the same fold, but they spell the seed as -2128831035 or as unchecked((int)2166136261u). Those forms are the same int, yet a reader can't tell that at a glance. A typo in one copy would quietly change that class's hashes.

I'll put a single FNV1Hash holder with int constants Init and Prime where both the Sdk.Ebx and FrostySdk.Ebx namespaces can reach it. Then I'll swap it in everywhere and keep each method's structure and field order unchanged. A plain find-and-replace won't do, because the seed appears in four spellings. Init has to be the int -2128831035, not a uint, so a plain int assignment outside an unchecked block still compiles. Two classes fold Init * Prime as a constant product before their first field. That product of two constants overflows at compile time, so their existing unchecked wrappers must stay. Methods with no visible unchecked block probably rely on the project default and need a check. A test should fix the field values and assert the exact hash from before, plus equal hashes for equal objects.